When loading or saving the farm assistants file fails partway, for example because the XML does not parse or serialization throws, the file stream is left open. That can lock the save file or leak handles until the process ends. Saving also fails silently with a generic "Save Error" message. The file should always be released, and save failures should report the real cause.

Right now the load path opens assistances.mg with File.Open, builds an XmlReader with DTD processing prohibited and no resolver, and deserializes into assistances. Only after that succeeds does it call file.Close(). If Deserialize throws, the catch logs the message and keeps the current list, but nothing closes the FileStream. The save path has the same shape with File.Create and Serialize. Its catch also discards the exception and logs only "Save Error", which tells us nothing when a write fails. The cause is simply that Close sits on the success path. I'll wrap each FileStream in a using block so it is disposed whether or not serialization throws. I prefer that to adding a finally with a null check: it's shorter and matches what I'm doing to the other save/load code (the delayed sell and field files). I'll leave the explicit Close inside the block. It is redundant but harmless, since closing twice is fine.

On save I'll capture the exception and log e.Message, matching the load path. The reader settings and the keep-current-list-on-failure behaviour stay as they are. A test should feed a malformed assistances file to load and then check that the file can be reopened or overwritten right away. It should also confirm that assistances is unchanged and that a later save succeeds.